The floating-caption entry controls misbehave in several ways. Edits typed into a CommonEntry never reach the bound view model. Turning IsEnabledEntry back on leaves the text grey instead of black. When bound text is cleared from code while the field is unfocused, the caption stays raised. The instant, non-animated caption positions also disagree with the animated ones. The raised offset is -30 instead of the control's top margin, and the resting position is shifted by 10. Entry, password entry and clickable label should behave consistently.

CommonEntry's TextProperty uses OneWay binding, so text the user types in the inner entry never flows back to the bound property. Making the default TwoWay fixes this without any change to consumers' bindings. The IsEnabledEntry handler always assigns the grey #d3d3d3 whatever the new value is, so once a field has been disabled it stays grey. I'll pick Colors.Black when the value is true and grey otherwise. The same bug exists in CommonPasswordEntry and needs the same fix.

The text-changed handler only ever moves the caption up. Its comment says that only entry_Unfocused returns the caption to the placeholder position, so a form reset leaves a raised caption over an empty box. I'll add a branch for empty text, not whitespace-only text, that calls TransitionToPlaceholder(false) on the main thread, but only when the inner entry isn't focused. That guard stops the caption from dropping under the cursor while the user is deleting characters. Whitespace keeps its current behaviour, and I'll update the comment to match.

The non-animated branches use hard-coded values: TranslationY of -30 for the title, and TranslationX of 10 for the placeholder. The animated path presumably uses _topMargin, which is -35 in the password control, and the other resting values. I'd rather reference _topMargin than bump the literal, so the two paths can't drift apart again. ClickableLabel gets the same change. Still to check: whether the animated placeholder path really ends at X=0. Tests should cover several things: a bound model property receiving typed text, the caption sitting at -35 with font size 14 after text is set, and a disable-then-enable cycle ending with the entry enabled and its text black.